The options dialog and related startup code build folder and file paths with a hard-coded backslash. This covers the default CircuitWorks folders under the common application data folder, the per-user ecadoptAdmin.xml location, and the trailing separator added to folders typed into the path boxes. On a system whose directory separator is not a backslash, these paths come out malformed, so typed folders and defaults do not match. Paths should use the platform's own separator everywhere, and typed and default folders should be stored ending the same way, whatever system the code runs on.

Right now cboFolderScheme_SelectedIndexChanged fills any path that is Nothing with a default built by concatenation. It joins Environment.GetFolderPath(CommonApplicationData), a literal "\", the "SOLIDWORKS" scheme name and a fixed tail such as "\CircuitWorks\Database\". It does this for all seven folders: Database, Components, Boards, Outlines, Decals, AssemblyModels and Filters. The admin file fallback and the defaultPath in the admin-file check both append "\CircuitWorks\ecadoptAdmin.xml" to ApplicationData. Each LostFocus handler for the seven path text boxes tests EndsWith("\") and appends "\" before checking IO.Directory.Exists. On a system where the directory separator is not a backslash, all of these produce names with stray backslashes. A typed folder also gets a backslash stuck on it, so it never ends the way a native path does.

The cause is a single assumption repeated throughout: the separator is "\". The fix is to use IO.Path.DirectorySeparatorChar wherever a separator is written. In the scheme handler I introduce a local, cSep, to keep the seven default expressions readable. Each fixed tail is split into its segments, such as "CircuitWorks" and "Database", joined by the separator and ending with one. That way the trailing-separator convention that the comment describes still holds, and defaults still match what the LostFocus handlers store.

I could use Path.Combine here instead, since it inserts the right separator on its own. But Combine does not add a trailing separator. These folder values are compared and stored with one, and the comments say defaults and typed folders must end the same way. Explicit concatenation with DirectorySeparatorChar keeps that shape exactly and keeps the existing expressions recognisable. The LostFocus handlers change in the same spirit. EndsWith gets the separator char, the append uses it, and the Directory.Exists gate stays as it is. The case-fixing Replace calls on existing paths are left alone.

Some edge cases matter. A path that already ends with a backslash on a non-Windows system will now get a second separator appended, because only the native character counts. That seems right, since a backslash is not a separator there. An empty text box still becomes just the separator. Directory.Exists then decides whether that value is taken, which was the existing behaviour with "\". On Windows nothing changes, because DirectorySeparatorChar is "\".

The same hard-coded backslash appears in the other places that build CircuitWorks paths. These are the frmOptions constructor's strOptionFile, UpdateAdminXML, btnOK_Click and the reset path that rewrites the AdminFileName registry key. The add-in builds the user and admin option file names, frmMain builds the cwSettings.ini location, and the shared-folder TextChanged handler appends a separator. All of them need the same treatment, or the registry key and the files on disk will disagree. BuildAssembly currently parses the file name with LastIndexOfAny over "\" and the native separator. Once its slashChar is the native separator, it can use a plain LastIndexOf, because the paths it receives probably carry the native separator. That is worth confirming against its callers.

A test should pin down the observable contract. It types an existing temp folder without a trailing separator into txtBoardPath and the shared folder box, fires LostFocus, and presses OK. Both the stored BoardPath and the saved EDMDSharedFolder should equal the folder plus Path.DirectorySeparatorChar. A second test could check that a database folder entered in the setup wizard then works for the database export. That confirms the rebuilt defaults and typed paths actually resolve on disk.